The app has no way to join with e-mail, and the password-reset link leads nowhere to set the new password. New members should be able to register and be signed in right away. People following a reset link should be able to choose a new password and continue signed in.

The Endpoints class keeps most relative API paths in one place, and its header comment lists them: authenticate methods, magic-link verify and OTP-SMS verify. Each one builds its query through the Query helper, so values get escaped the same way. Nothing there covers registering a user or setting a password from a reset token. The login service needs both routes for the new register and reset-password view models. I could inline the strings in the service, as the older "users/gal-password-reset" call still does. I'd rather add Register and NewPassword here, so the paths stay listed in one spot and the token goes through Query rather than being concatenated by hand.

I'll also add both routes to the header comment. The token is opaque and may hold characters that need escaping, which Query should probably handle, though that is worth a check. A test should pin that Register returns "users/register" and that NewPassword("abc") gives "users/password?token=abc". It should also cover how a token with reserved characters comes out encoded.